When the program path in the raw command line is quoted and contains spaces, such as "C:\Program Files\app.exe" /q, GetCurrentArgs cuts inside the path and returns part of it as arguments. Only the real arguments after the program name should come back.

GetCurrentArgs takes Environment.CommandLine, finds the first space and returns what follows. That works for a bare "app.exe /q /x". But Windows usually quotes the executable path, and paths like Program Files contain spaces. The first space then falls inside the quotes, so the result starts with the rest of the path. The fix is to skip the quoted program name first. If the line starts with a double quote, I search for the space starting from the closing quote. Otherwise I search from index 0, as today. I considered a full command-line parser, but the doc comment promises only "everything after the first space", so skipping the quoted token is enough. I also update the summary to say this.

There are edge cases. If no closing quote exists, IndexOf returns -1 and Math.Max turns it into 0, so the search falls back to the old behaviour. A quoted path with no arguments after it has no space past the closing quote, so i stays -1 and the result is empty. Tests should cover a quoted path with spaces plus arguments, an unquoted path, a quoted path with no arguments, and an unmatched opening quote.